The test level does not yet take the player through the arcade and café orders. The order chain stops after cola, popcorn and cinema. Buying the arcade machine places the machine but probably never does the arcade unlock that other buy zones do. Café coins land on the table object itself rather than a spot beside it. The front serving zones of the back row of café tables sit close to the front row's chairs. The level should run the full order chain through arcade and café, with each place paying at its own spot, so those paths get exercised.

In the level builder, the café is eight tables in two rows of four. Rows are 3 units apart in z. Each table has a serving zone 1.5 units in front of it and a chair 1 unit behind it. With that spacing, a back-row table's zone probably reaches toward the front-row chairs, where customers walk and sit. I want to widen the row gap to 5 so the zones stay clear of the chairs. The column spacing stays as it is. Each chair's moneyPoint is currently the table's own transform, so coins spawn on the table. In the customer, TakeFoodOrder is about to aim the money spawner at the chair's moneyPoint. So each chair needs its own point: a child of the table, offset one unit to the side, named per index so the printed scene stays readable.

The order chain is built from a fixed array of ServeTypes, each turned into an Order with a blank sprite. Arcade and Cafe are missing from it, so the chain never asks the player for them. I am adding both at the end, after Cinema, because the buy plan opens the arcade and café later. The customer side is gaining CompleteCurrentOrder when an arcade visit ends. The program will also report which sign sits over the player. Together these let a run show the order moving on through the later steps.

The arcade buy zone is the awkward part. SingleBuyArcadeMachine has its own ArcadeRoom, which the existing Set call fills. BuyObject, its base class, appears to keep a private field of the same name that its unlock logic uses for the arcade. So a name-based Set probably lands only on the derived field, and the base one stays null. Setting ForArcade alone would then unlock nothing, or worse. I could add a setter to BuyObject, but I would rather not change gameplay classes for a test fixture. So I will set the base field with reflection on typeof(BuyObject), with instance and non-public flags. I will add a comment saying there are two fields with one name, so nobody "simplifies" it away. If BuyObject's field is ever renamed, the reflection call returns null and throws at setup. That is a loud failure, which is what I want.

Things to keep in mind: CafeTable ??= keeps the first table as the reference, which is unchanged. The worker zone still does not advance the plan. The café zone's progress settings stay as they are. The customer now stops its stored path before starting a new walk. That matters once arcade customers move on to café chairs within one run.

A test should pin down the following. Coins for a served café table appear at that table's CafeMoney point, not on the table. Buying the arcade sets the arcade room on BuyObject's own field. After an arcade customer finishes and trashes its item, the sign over the player advances to the Cafe order. Also, no back-row serving zone is triggered by a customer sitting in a front-row chair.